The J3 platform-entry test covers only part of the job. It stops at the specialist button and fires the score upload by calling a coroutine directly, instead of walking the platform user's path through to scenario five's exit as a real user does. J3 should be played end to end through the experience scene. That makes it depend on quiz and simulation-start steps that the scene-1 test class currently keeps to itself.

Right now the quiz helpers are private statics inside JobTests1: the Quiz path format, the Service accessor for the "SeverManager" JinRongServiceManager, Answer, ToQuiz and PassQuiz. One test in that class also clicks BeginsimulateBtn through OnPointerClick and then steps at most five frames until Scene is "JinRongExperience". J3 now has to move to JobTests2, where scenarios one to four and the exit are played. It needs the same quiz steps and the same way of starting the simulation, so I am moving them into the shared JobTestKit as public statics. JobTests1 already uses `using static JobTestKit`, so its call sites keep working. The other choice was to duplicate the helpers in JobTests2, but that would let two copies drift.

I am also wrapping the click plus frame loop as BeginSimulation. It deliberately stops once the scene has switched, while loading is still under way, because the JobTests1 test asserts on the "正在加载模型" message box at exactly that point. J3 then waits and runs on. For the new imports, PointerEventData and EventSystem need UnityEngine.EventSystems, and Button needs UnityEngine.UI. A test should pin down that J3's single score post carries "42 2" for id and mode, reached through the real exit.